When the program picks which installed copy to run, it compares version strings as plain text. A version like "10.0" therefore ranks below "9.5", and an older install can be chosen over a newer one. Versions should be compared by their numeric parts.

Right now the check that decides whether to switch RunPath to apath calls String.Compare(versionA, versionB) and treats a result below zero as "A is older". That is a character-by-character comparison, so it works only while every dotted segment has the same number of digits. Once a segment goes from one digit to two ("9" to "10"), the ordering flips and the wrong path is picked. The version strings come from MultiPartVersion.GetFileVersionString, so they are probably dotted numeric strings.

I'll add a small private static helper that splits both strings on '.' and walks up to the longer length. A missing segment counts as "0", so "1.2" equals "1.2.0". Each pair is compared as integers when both parse. If either does not parse, it falls back to String.Compare for that segment, so odd suffixes don't throw. I prefer this over System.Version, which throws or fails to parse on non-numeric parts and on more than four components.

Tests should pin down that "10.0" ranks above "9.5", that "1.2" equals "1.2.0", and that segments that are not numbers still give a consistent result.